The Field page code in Belsavio.Pages.Field imports many namespaces it does not use. Some of these probably no longer resolve, and others pull in names that clash. The folder should build cleanly with only the imports it actually needs, so that type names resolve unambiguously.

This file's header imports nine namespaces that nothing in the file uses. They are GeneratedCommon.Rx, Belsavio.Models.Movement, Belsavio.UseCases.MovableObjectSelection, WelneLio.Data.Document, WelneLio.LazyMixin.Tasks, WelneLio.UI.Controls.Data, WelneLio.Work, Belsavio.Field.DataModels.Terminal and Belsavio.Pages.RequestHandling. Imports like these can pull in types whose names clash with the ones the page means. Sibling files show this: they end up qualifying Valiant, OperationType and AdaptiveInterval, and ConsumableCode has to be brought in with using static. So the fix is to drop the dead imports rather than alias or qualify around them. Nothing in this file needs qualifying, so adding aliases would only hide the clutter.

One risk with removing imports is extension methods. If a removed namespace supplied an extension the file calls, the compiler will say so, so a full build of the project is the check. The code's behaviour does not change. The same cleanup has to run across the other Field, Event and Prison files, fixing any names that become ambiguous or unresolved there.